The converter tests for MRN and OSM road links build their converters directly with `new`, although their own comments speak of "the converter that the services setup registers". The tests therefore never check that the start-up container registers the interfaces or what it resolves them to, so a broken or wrong registration would still pass. The tests should get their converters the same way the running program does, from the container that start-up builds, and each test should set that container up and tear it down again.

Right now `Convert_MakesRoadLinksWithAccessSpeedsAndRestrictions` and `GetLogs_KeepsWhatItGaveAfterClearLogs` each build a `MrnToRoadLinkConverter` directly. The OSM converter tests do the same with `OsmToRoadLinkConverter`. The comment says this is the converter the services setup registers, but nothing checks that claim. If the registration for `IMrnToRoadLinkConverter` were missing, or pointed at another implementation, these tests would still pass. They only cover the concrete class, not what the application gets at run time.

My plan is to give the test class a `StartDependencyInjectionService`. Its constructor calls `Initialize()`, and `IDisposable.Dispose()` tears the container down again. Both tests then get the converter from `AutofacDependencyInjector.ResolveService<IMrnToRoadLinkConverter>()`. That means adding `using` lines for `Core.Common` and `GARLELIO.Start`. The direct `Privora.IO.OSM` import is then probably no longer needed, since the concrete types are not named any more. I could instead build a small test container that registers only the converter. That would not test the real start-up wiring, though, and the real wiring is what I want covered.

`AutofacDependencyInjector` looks like a static, process-wide entry point. If xUnit runs test classes in parallel, one class could tear down the container while another is resolving from it. So every class that starts the container goes into the same `[Collection("Container")]`, and those classes then run one after another. The OSM converter tests and the new job tests need the same change. The tests should still pin down the conversion results, the progress reports and the log behaviour after `ClearLogs`. Resolving through the interface also confirms the registration exists. Whether the resolved converter keeps per-instance log state the way the directly built one did still needs a check, in case it is registered as a single shared instance.